The Galmelio.Transact.Orders.Infos code that builds the order-item select lists still refers to the old UOMDetails type, which it reaches through a using of Unibase.Data.Models, for the unit-of-measure columns. The same file also carries usings it no longer needs, such as Unibase.Data.Entity. The project is cleaning out stale and cross-module usings across the Transact code so it builds against the current type layout. This file needs to compile against the current unit-of-measure info type and the Taxes infos it relies on. The query output must stay exactly as it is: the same uom.unitname and uom.unitid columns.

The order-item queries build their column lists from enum names. TaxGroup.Property.TaxGroupName supplies the "tg." column, and UOMDetails.Property.UnitName and UnitId supply the two "uom." columns. The same pattern appears in two select blocks in the file. UOMDetails is probably resolved through the Unibase.Data.Models using, and Unibase.Data.Entity looks unused. TaxGroup lives in Galmelio.Transact.Taxes.Infos, which this file does not import directly today. It probably compiles only because of some other path that this cleanup breaks. This matches what is happening across the project: the CRM, Services and other stray usings are being dropped, and aliases are added where names now collide, such as Tax, BranchWiseLedger and JournalEntry.

My plan is to import Galmelio.Transact.Taxes.Infos explicitly, drop the two unused Unibase.Data usings, and switch both select blocks to Uom.Property.UnitName and Uom.Property.UnitId. I should confirm that Uom resolves from a namespace the file still imports. Galmelio.Transact.Inventory.Infos is the likely home, since units of measure sit with inventory. An alias would be an alternative, but the column names derive from the enum member names lowercased. As long as Uom's Property enum has UnitName and UnitId members, the generated SQL text stays the same, so a direct rename is cleaner than keeping the old type reachable.

The edge case is a silent column-name change. If Uom's members were spelled differently, the strings would shift and break the "uom." join aliasing at runtime without any compile error. Both blocks need the same edit, because missing one would leave the file failing to build. Any other file still using UOMDetails probably needs the same treatment and still needs a check. A test should build the order-item select list and assert that it still contains "uom.unitname", "uom.unitid" and "tg.taxgroupname" in the same positions.